When the caret sits in an empty SELECT list, before a FROM clause that names a table (e.g. SELECT | FROM schema.orders), completion should offer that table's columns. Keywords that are valid there, such as DISTINCT, must still appear. This case needs a PostgreSQL test that pins it down.

The member list builder now drops any keyword whose name matches a function or data type object, when the context's KeywordFilter is ExcludeFunction or ExcludeDataType. The select list is probably a context where functions stand in for keywords. So I need to confirm two things. The columns of a source written after the caret still resolve, and ordinary keywords like DISTINCT are not pruned along with the function-named ones. The matching is by name, ignoring case, so DISTINCT should only disappear if some function object carried that name.

I'll add a fact in the PostgreSQL tests. It opens "SELECT  FROM {_schema}.orders" and puts a zero-length selection right after "SELECT ". Then it takes the member list. From the list it keeps only items whose Declaration type is Column, and asserts that these are exactly id and total, ordered by name so the item order doesn't matter. It also asserts that a KeywordKind item with the text DISTINCT is present.